The comments above the tests in TeamTests, and in the other suite files, carry references such as "(issue 81)" or "(issue 65)". A reader of the test file cannot follow them, and the numbers add nothing to what each comment already says. They also go stale as the tracker changes. Please strip these issue references from the test comments. Each comment should still describe its scenario in full, and the sentences should read cleanly without the references. No test's behaviour, name or assertions should change.

The comments above the tests in TeamTests describe each scenario in prose, and several of them carry a parenthetical issue number. Examples are the member who sees the leader's kills (issues 81 and 47), the team page's buttons (81), the leader's goal buttons (59), join requests waiting for the leader's answer (59), join requests going with the team (65), a member logging out (73), 清理 on one's own row (65), and the "find a team" list (65). The numbers sit in different places: after a noun phrase, at the end of a sentence, or just before a colon. Only comment lines are involved. No [Fact] method, name or body is touched.

The references point outside the codebase, so a reader gains nothing from them. The prose already says what each test pins down. I see two options. I could move the numbers into a consistent trailer, or I could drop them entirely. Dropping them is simpler and removes the stale-link problem altogether. Keeping them in any form still leaves the reader with an outside pointer they cannot open.

The care is mostly grammatical. Where the reference closes a sentence, as in "a join goes in at once (issue 59).", I keep the full stop. Where it sits before a colon, as in "The leader's buttons (issue 59):" or "The 'find a team' list (issue 65):", the colon has to follow the noun directly. Mid-sentence cases like "the team page (issue 81) with the other two members' rows" must close up to a single space. I must not touch the Korean 없음 or the 清理 text in the comments, which describe on-screen labels. I also leave the line wrapping as it is and do not reflow paragraphs. That keeps the edit easy to review.

The same cleanup belongs in SocialTests, which has the same pattern. That file includes one comment with two references on two separate lines. Other suite files probably carry the same references too. I should search the test project for "(issue " and handle every occurrence, so that no stray references remain once this is done.

No test needs to pin anything down here, because nothing executable changes. The check is that the suite still builds and the same tests run with the same outcomes. A final text search for "issue" in the test comments should come back empty, or show only uses that are not tracker references.